Applying a layout description to real WinForms controls fails in two places. Setting AutoSizeMode through reflection passes the layout library's own enum value straight to the WinForms property. That relies on the two enums sharing numeric values and may be rejected because the types differ. Copying a table layout's column and row styles assumes the target table already has as many styles as the description, so a freshly created table breaks. Both should work: AutoSizeMode applied correctly, and tables of any starting style count filled in.

Right now, when a control exposes an AutoSizeMode property, the code hands layControl.AutoSizeMode directly to PropertyInfo.SetValue. That value is the layout library's enum, not the WinForms one. The existing comment says this works only because both enums share numeric values, but reflection doesn't convert between enum types, so the call probably throws an argument exception. The fix is to cast the value to int and build the right enum with Enum.ToObject, using autoSizeModeMember.PropertyType. I prefer that over hard-coding System.Windows.Forms.AutoSizeMode because it follows whatever the property's actual type is. It still depends on the shared numeric values, so the comment should say that plainly.

For TableLayoutPanel, the loops walk the description's ColumnStyles and RowStyles and write into exTableLayoutPanel's styles by index. That assumes the target table already has at least as many styles. A control coming fresh from the factory probably has none, so the indexer goes out of range. Setting ColumnCount doesn't add styles either. I could pre-fill the target up to the right count in one go, but it's simpler to add a default ColumnStyle or RowStyle inside the loop whenever the index equals the target's current count. Indices grow by one each pass, so equality is enough to keep the target in step. Existing styles are still overwritten in place. Extra styles the target already has beyond the description are left alone, which matches today's behaviour.

A test should apply a description with several column and row styles to a new ExTableLayoutPanel and check that the style counts, SizeType, Width and Height all match. It should also apply to a control with an AutoSizeMode property and check that the WinForms value corresponds to the layout value. Tables that already have enough styles should come out the same as before.